When the task assignment graph reader cannot read the creation or handoff projections, whether from a storage error or cancellation, it returns null. That is the same result as a task with no creation record. Callers therefore treat an outage or a cancelled request as "task has no assignment data". Read failures and cancellation should reach the caller, and null should mean only that the creation record is absent.

Right now ReadAsync wraps both awaits, the creation projection read and the handoff projection read, in a bare try/catch that returns null. It swallows every exception, OperationCanceledException included. The following check, `if(created==null)return null`, produces the same null, so a caller cannot tell a missing record from a failed read, and a cancelled token gives a quiet "absent" result instead of stopping. I will drop the catch and let both awaits run directly. Narrowing the catch to rethrow only on cancellation was an option, but then infrastructure errors would still look like missing data, which is the core problem. I will also rewrite the comment so it says failures propagate and only a missing creation record yields null.

The handoff read still runs before the null check, as it does now. Reordering it is outside this fix. Callers that relied on null to absorb errors may now see exceptions, so each caller of this reader probably needs a look at its handling. Tests should pin three things: a throwing creation reader or a throwing handoff reader surfaces the exception, a cancelled token raises OperationCanceledException, and a null creation result still returns null.